Segmentation results get attached to the wrong segment labels when the selection lists variables or categories in a different order than the demographic definitions, for example "South, North". Segment results should follow the selection order, as the labels already do, for both additive and multiplicative analysis, so results are not misreported.

In the additive provider, the selected category values for each variable come from `variable.Categories` filtered by membership in the selection. So they follow the variable's definition order. The multiplicative provider has the same problem twice: it picks variables from `demographicProvider.DemographicVariables` in provider order, and for each variable it picks categories in definition order. The labels, though, are built in selection order. The existing comments already admit that the two only match when the selection happens to use definition order. The fix is to iterate `selectedDemographics` (its keys, and each key's label array) and look up the matching variable or category for each entry. The results then line up with the labels by construction. Reordering the labels to definition order is the other option, but it would silently override the order the caller asked for. A selected label with no matching category simply yields nothing, just as the filter does today.

A test should use a respondent, r1, who is a woman from the North. With an additive selection of Region as South then North, r1 must land in the second region segment. With a crossed selection of Gender (Male, Female) by Region (North, South), the fourth label must read "Female & North", and r1's membership flags must mark that bucket. The test can't rely on the order of the keys when both are in definition order.